Live forms that open a chooser on load (the club for find your distance, the approach distance for approach practice) are hard to drive in the golf analysis tests. The usage-expiry message pops up over the chooser, and each test handles it with its own inline steps. I want one reusable step that answers the message over the dialog, presses the chosen buttons, and waits for the load to continue.

Today the approach practice test uses two hand-written lambdas. The first waits until both MsgBox and SelectApproachDistance are open, then captures the message text and sets OK. The second waits until the distance dialog is open with no MsgBox, then presses btn100 and btnOK. A third step afterwards re-checks that the dialog is gone. LiveStatSession does something different: it queues btnPrev_Click or btn100_Click/btnOK_Click with Later and never deals with the expiry message over the chooser. I want a single factory in GolfProgram, ChooseAfterExpiry. It takes the dialog name, a callback for the message text and the button names, and keeps answered/pressed state in its closure. It answers the message once while both the message and the dialog are open. It presses the buttons once after the message is gone and the dialog is still there. It reports done only once the dialog has closed, so callers no longer need their own "dialog gone" checks.

Other code has to change with it. The approach test should use the helper and its live step should drop the SelectApproachDistance check. LiveStatSession should use the helper only for LiveFindYourDistance with btnPrev and keep a no-op step for other forms. Its doc comment should say that find your distance's form no longer listens after expiry, and the LiveStroke assertion goes. The tests should still pin down the captured expiry text and the two persisted strokes.